The service test fixture creates a fresh temporary directory for every run and switches into it, but it never cleans that directory up. Each run therefore leaves a folder full of test data behind in the temp area. Once the fixture is disposed, the directory it created should be gone.

Right now ServiceFixture builds a directory named "Service.Tests." plus a new GUID under the temp path, creates it, makes it the current directory, and sets up settings and the SQLite-backed store inside it. Dispose halts the service and disposes the SMTP listener. It never touches that directory again, so the database and any other files stay on disk after every run. The path is only a local variable in the constructor, so Dispose has no way to find it. I'll store it in a readonly field instead.

Dispose will delete that directory recursively. Before deleting, it has to move the current directory somewhere else, because a process cannot remove the directory it is currently in. The temp path is a harmless place to move to. The deletion must come after the service is halted and SMTP is disposed, so nothing still holds files open. One risk remains: if the store keeps an open handle to its database, the delete could throw, and I should check that. A test should confirm that the directory no longer exists after Dispose.